Some type references in this namespace are still spelled out in full even though the short names already resolve, for example Core.TradeTimeSpanCollection and System.DateTime. There is also a redundant pair of parentheses around a LINQ chain. This is noise that makes the code harder to read. The code should be tidied to use the short names, with no change in behavior.

SetTradeSessionCollectionNoClear takes its parameter as Core.TradeTimeSpanCollection. It appends minutes from each span to scales, then rebuilds scales from scales.OrderBy(f => f).Distinct().ToList(), with an extra set of parentheses around the OrderBy/Distinct part. The parentheses do nothing, because member access already chains left to right. The qualified type name is also unnecessary, provided TradeTimeSpanCollection resolves through an existing using directive. I still need to confirm that before dropping the Core. prefix, and check that no other TradeTimeSpanCollection makes the short name ambiguous.

FloatWindowDataSet gets the same treatment: System.DateTime becomes DateTime, which relies on a using System in that file. This is purely cosmetic. The sort-then-dedupe order and the clear-and-refill of scales stay exactly as they are, so scales remain ascending and unique. Existing tests that call SetTradeSessionCollectionNoClear with overlapping spans and repeated calls should still pass unchanged. A clean compile is the main check here.